The property set name "ShapeFileInformation" and its property names ("SHPFilePath", "ImportEventName") are typed out as raw strings in the tooltip code and the palette. One misspelling, or a later rename, would quietly break lookups. Each name should be defined once and shared by everything that reads or writes these property sets.

The tooltip code walks `propSetInfo`, matches the entry whose key equals the literal "ShapeFileInformation", and then looks for an attribute named "SHPFilePath" to fill `ShpPath`. The palette passes the same set name, plus "ImportEventName", to `PropertySetTools.SetValuesFromPropertySetByName`. Nothing ties these literals to whatever code creates the property set definition. If the two drift apart, the comparison just fails and `ShpPath` stays "". No error is raised.

`PropertySetTools` already owns the property set API calls, so I'll put the names there as public constants: `ShapeFileInformationPropertySetName`, `SHPFilePathPropertyName` and `ImportEventNamePropertyName`. A separate constants class would be one more place to keep in step. This file needs a using for `AeccSHPImportExportApp.PropertySets`. The constant values must equal the current literals exactly, so existing drawings still match. Other literal uses probably exist in the creation code and still need checking. A test should confirm that `ShpPath` is still filled from a drawing imported earlier.